The custom-action host only prints the session properties an action added or changed, so anyone checking a run can't see the property values the action actually ended with. It should print every property and still mark the ones the action changed as "set".

Today the loop over session.Properties keeps only the entries that are missing from the before snapshot or whose value differs from it, and prints each of those as "property set: KEY=value". Properties that came in on the command line and were left alone never appear. That makes it hard to confirm the full state the action left behind.

I'll iterate over all of session.Properties and decide the label per entry. Unchanged ones, present in before with an equal value, get a plain "property:" prefix; new or changed ones keep "property set:". This is better than printing a second separate list, since the output order stays that of session.Properties and the existing "set" lines keep their exact form. A property the action removes still won't show up, which is unchanged behaviour. The header comment needs updating to match. A test should run an action with one untouched, one changed and one new property, and check each line's prefix.